The goose's per-player peck gate lives in a static dictionary of timestamps keyed on Time.time, and that state outlives a game session. Each new game resets Time.time to 0, so stale entries can wrongly block or allow pecks in the next round. Right now the tests hide this by clearing the dictionary through reflection. The gate should behave correctly across restarts without any test-side reset, and the tests should check the gate timing without depending on exact frame boundaries.

Today the tests' constructor reaches into GooseAI with reflection, finds the private static lastPeckAt dictionary and clears it. The comment there says why: the gate stores Time.time per player id, and every StartGame sets Time.time back to 0. So a value from an earlier game can sit far in the "future" and keep a player from being pecked for a long time. A real game that restarts without a new process has the same bug. Clearing the dictionary only in tests hides it. I want the gate state either tied to the session or able to detect that time went backwards. Then the reflection hack can go, and the constructor becomes an empty pass-through to the base class.

With the reset gone, I'm also tightening the two-goose test. It assumes the gate opens inside a fixed PlayDay(0.2f) step and that 0.75 s plus 0.25 s lines up with the player's 0.9 s gate. That depends on frame alignment. I'll advance in 0.05 s steps until health first drops from 88 to 76, with at most six tries. Then I record Time.time, spawn the second goose, and step until 0.8 s have passed since that mark. Health must still be 76 there, because 0.8 is under 0.9. One more 0.3 s step crosses the gate and should bring health to 64.

The test should pin down three things. The first goose's own 1.1 s gate holds. The player-wide 0.9 s gate also holds a different goose. Neither gate needs an outside reset between tests. I still need to check where GooseAI reads and writes lastPeckAt, and whether other tests rely on clearing it.